Opening a workspace or solution that has no index yet is only partly covered by the index job tests. Two paths need tests. In Visual Studio, opening an unindexed folder should show the startup form and let the user create an index for that folder. In any other client, opening an unindexed solution should offer a choice: either reuse an existing index, or choose not to index. A "don't index" choice must be remembered, so reopening that solution brings no prompt and searching reports that no index is loaded. These flows carry user choices into saved settings, so they need regression tests.

The existing tests in this class cover opening, recording and moving indexes and count them through Program.index.numIndexes(). No test covers the case where a solution is opened and nothing maps it to an index. That path splits by client. A client that announces itself as "vs" through onClientConnectedAsync is expected to get the StartupForm dialog, provided Settings.seenIntroPage is already true so the intro page does not come first. Other clients get an unindexedSolutionPrompt notification and answer it through RPC calls. I want both paths pinned down end to end, driving them the way a client would: RPC calls, dialog events and status waits.

For the VS path I build the client with a null argument, probably so that the test itself sends the "vs" connect call. I then press createButton on the StartupForm and okButton on IndexProperties, and wait for Ready. After that I check three things: Settings.solutions[root].indexPathname points at the index folder plus the folder name with an ".idx" suffix; that index's roots.txt holds exactly the root; and a search for "alpha" returns two hits. That shows the created index really covers the sources.

For the non-VS path I first record an index with the Recorded helper. I open ws.sln under the root and expect the prompt to carry solutionName "ws.sln". I then call onUnindexedSolutionUseExistingAsync, pick row "0" in indexesListView of the OpenIndex dialog, and confirm with OK. The solution should then map to the recorded index and return search hits. The second half covers declining, using other.sln. The RPC name is spelled onUnindexedSoltionDontIndexAsync; its spelling is odd, but the test has to call it by that exact name. After that call I reload settings with Settings.PartialLoad and assert the stored value is the literal "Don't index", so the choice persists and does not just live in memory.

The key edge case is the reopen. I close the solution and clear the received messages. Opening other.sln again must produce neither a prompt nor any dialog. An empty onSearch should then yield a pageMessage containing "There is no index loaded". Calling c.Clear() before each open after the first keeps earlier notifications from satisfying the later assertions. Nothing outside the test class needs to change for this.